Session lookups by id sometimes return the wrong object. The session cache keeps each active session under its id and also under a name-based key. When a caller passes a string that matches a name key, GetSession and Destroy accept whatever object is stored there as if it were the session with that id. Separately, the synchronisation that persists and expires cached sessions treats a session as expiring a minute before its sliding timeout actually ends. Lookups should only honour a true id match, and expiry should follow the configured slider time exactly.

GetSession and Destroy both call mSessionCache.GetData with the incoming string and only fall back when the result is null. Because the same cache also holds each session under its CacheKeyName, a non-null hit does not prove the key was a session id. A name-based key can return a session whose ActiveUserSessionId differs from what was asked for. GetSession would then hand back the wrong session, and Destroy would tear down the wrong one. The fix is to treat a hit as valid only when session.ActiveUserSessionId equals the requested guid. Otherwise the existing fallback runs: GetSession loads from the DB, and Destroy builds a fresh ActiveUserSession from the guid. I prefer this to splitting the cache or prefixing keys, because those would touch every writer, and I haven't checked them all yet.

In the sync loop, both the "insert a new row" branch and the expiry branch compare LastAccessedTime plus (sliderTime - 1) minutes against now. So a session is marked for deletion one minute early. A freshly cached session also misses its DB insert if it falls in that last minute. Both comparisons need to use sliderTime itself, and they must stay consistent with each other: one uses > and the other <=, so every newly cached session lands in exactly one branch.

Tests should cover three things. Looking up a name key must not return a session with a different id. Destroy must act on the guid given. A session accessed exactly sliderTime minus a few seconds ago must not land in keys2delete.